The logging code is noisier than it needs to be. The size bookkeeping casts to long where the values are probably already long, and the file-append routine builds a StreamReader over the log stream that it never uses. Along with similar tidying elsewhere in the SDK, I want this code to read cleanly with the redundant clutter gone. Log rotation, size limits and appending must behave exactly as before, because applications rely on these limits to keep log directories bounded.

When the cleanup routine collects the main log file and the earlier log files to delete, it adds each FileInfo.Length to actualSizeBytes with an explicit cast to long. FileInfo.Length is already a long, so that cast does nothing. The switch on FileSizeFormat sets LogFileBytesSize from FileSize and also casts FileSize to long in every branch. The append routine opens a FileStream, creates a StreamReader on it, never reads from it, seeks to the end, and writes through a StreamWriter. None of this is a bug, but it looks as though something meaningful is happening when nothing is.

Dropping the FileInfo.Length casts is trivially safe. The FileSize casts need more care. If FileSize is a long, dropping them changes nothing. If it is an int, the Kb branch, FileSize * 1024, would run in int arithmetic and could overflow for large settings. The Mb and Gb branches keep the (long) cast on System.Math.Pow, so they would still widen to long either way. I need to confirm the declared type of FileSize before removing the cast on it. The unused StreamReader is never disposed or read, so removing it has no effect, because disposing the using block still closes the stream.

A test should check LogFileBytesSize for each of the B, Kb, Mb and Gb formats, including a value large enough to overflow an int after the Kb multiply. It should also check that cleanup totals the sizes of the main and previous files correctly, and that appending still adds text at the end of an existing file.